The trade waste test classes name every test with a "J" number prefix (J1_ through J20_) and repeat those ranges in the class summaries, for example "(J14–J20)" on the samples tests. The numbers tie the tests to an external numbering that says nothing to someone reading the code or a test run. They also turn stale as soon as a test is added, split or reordered. I want the test names and class summaries to describe only behaviour, with the numbering dropped, so the suite reads on its own terms. No test's behaviour should change.

Every test method in the samples class starts with a label before its descriptive part, running from J14_ListsTheSamplesOfTheAccountService to J20_ListsTheTypesEffectiveToday. The class summary repeats the same range as "(J14–J20)". The lookup tests carry J1–J4 in the same way, and the registration tests carry J5 onward. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing to the name's meaning.

The problem is that the prefix ties the names to an ordering kept somewhere outside the code. If a test is inserted or split, the labels either go out of sequence or every later name has to be renumbered. The summaries drift too, because "(J14–J20)" is an independent copy of the same range. The labels also crowd the front of the names in test runner output, where the behaviour description matters.

I am removing the prefix from the method names rather than keeping the numbers in another form. I considered an xUnit trait or a comment per test, but either one keeps the same maintenance burden in a new place. The method names without the prefix are still unique within each class: ListsTheSamplesOfTheAccountService, RefreshListsTheEntryDateRangeAndRefusesToBeforeFrom, AddStoresASampleOfAFieldWithAnEffectiveAccountTWField, and so on. In the summaries I only delete the parenthesised range and leave the rest of the sentence as it is.

The change only renames methods and edits doc comments, so the test bodies stay exactly as they are. I still need to check whether anything refers to these tests by their old full names. That could be a CI filter, a run-settings file or a document that lists J numbers. Such a reference would quietly stop matching rather than fail, so I would search the project for strings like "J14_" or "J1_". The same rename has to be applied across all three trade waste test classes at once. Otherwise some would keep the prefix, and the leftover summaries would name ranges that no longer line up with anything. The registration class goes up to J13, so its remaining methods need the same treatment.

No new test is needed, because the behaviour under test does not change. The check is that the suite discovers the same number of tests as before, each under its new name, and that they all still pass. A fall in the test count would mean a method lost its Fact attribute; a rename that collided with an existing name would fail to compile instead.